When the catch-and-fire mini-game moves on to the next tier and loading the new tier's content fails, the game still behaves as though tier content exists. The leftover reference to the removed tier makes it look created. After a failed load the game should treat the content as missing.

On a tier advance the code calls MiniGameView.RemoveTierContent, recalculates progress levels from NextTierStartProgress, awaits LoadTierContentAsync, and then branches on IsTierContentCreated. The existing comment already admits the flaw. If the load fails, IsTierContentCreated can still be true from the tier that was just removed, so the check cannot tell a fresh load from stale content. That property probably reads _tierContentView, which keeps pointing at the old tier's view after it is torn down. The game then carries on, including the IsGameDead branch, against content that no longer exists.

The simplest fix is to null _tierContentView right after RemoveTierContent, before the reload. Then only a successful load can make the check true. I'd rather clear the reference here than add a separate success flag, since the property already expresses "content exists." I still need to confirm that IsTierContentCreated is derived from _tierContentView, and that nothing between the removal and the load reads that field expecting it to be non-null. The comment gets rewritten to match. A test should make LoadTierContentAsync fail during a tier advance and assert that IsTierContentCreated is false. It should also check that a successful advance still reports true.